The lock-free add and remove accessors for the EntryModified and TaxCodeChanged events are hard to read. Their loop locals are called handler2 and handler3, names that say nothing about what each holds. The same compare-and-swap pattern appears in several classes of the NortaLor namespace, and its readability is being improved across all of them. These accessors should use the same descriptive wording as the others, so a reader can see at a glance which value was read and which was proposed. Behaviour must not change. Subscribing and unsubscribing should work exactly as it does now.

Each accessor reads the backing delegate field, EntryModified_r or TaxCodeChanged_r, into a local. It then loops. The loop copies that local into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. The loop repeats until the value CompareExchange returns equals handler2. The logic is correct. The trouble is that handler2 is really the snapshot that was read, and handler3 is the candidate being proposed. The numbered names hide that, so checking the retry condition means tracing the assignments by hand.

The fix is to rename the locals to original and updated. The sibling accessors elsewhere in the namespace, such as BuildNowClicked, PropertyValueChanged and the other EntryModified, are taking those same names, so this class should match them. I could rewrite the loop into another shape, for example a helper that takes the field by ref or a field-like event. That would touch semantics and visibility and would differ from the others. A rename keeps the reasoning identical.

I keep the backing fields EntryModified_r and TaxCodeChanged_r and the loop locals named after them as they are. The other classes change their field names too, but here the fields may be referenced from other places in this file, for example wherever the events are raised. Renaming them would widen the change, and those uses would need a look first. Only handler2 and handler3 change. The comparison stays the same delegate inequality, so the loop exits under the same condition. Delegate.Remove can return null when the last subscriber is removed. That case passes through unchanged, because updated is simply null and CompareExchange stores it as before.

A test should pin down the behaviour, not the names. Adding a handler to each event should make it fire when the event is raised. Removing it should stop it firing, and removing the last handler should leave the field null without error. Subscribing twice and removing once should leave one invocation. A test with many threads subscribing concurrently should end with every handler registered once. Since this is only a rename, the existing behaviour should pass before and after unchanged.